Saving a PMA under a new name gives a copy with the wrong data. The check on attachment distances and the copied design values (stove limit, ladder limits, yield stress, design thickness, k factor and the rest) come from the selected stiffener type, not from the PMA the user picked. The copy is also tagged as a catalogue PMA resource, so it looks like a library entry. The saved copy should carry the chosen PMA's own design data and be marked as user-defined, so project PMAs stay correct and separate from the library.

Today the save-as path in StiffenersViewModel does three things. First, it walks the rows and stops with CurrentCommand set to "PMA" when a row's DistanceAttchmentPt is greater than StoveZ1. Second, it takes the last entry of PmaResources, unzips a binary copy and loads it back as a PMA through LoadNestedPmaModels. Third, it fills that copy's fields. Every reference point in all three steps is SelectedStiffenerType. The stove limit, Dtfs0, DTdesSLgreater0, Llower, Lupper, Fy, Tdesign and Kfactor are all read from the stiffener type, and the binary copy is made from it too. Resource.ResourceType is then set to ResourceType.PMA, both early on and again after the "#n" suffix is added to StiffenerIInfo.

The cause is simple. The design data belongs to the PMA the user chose, not to a stiffener type. The rows are checked against the wrong StoveZ1, and the copy starts from the wrong object. The resource tag is wrong as well. A PMA made by save-as is the user's own, so tagging it as a PMA resource puts it alongside catalogue entries. That also undercuts the renaming logic that exists only to keep the new name apart from library names.

My fix is to point every one of these reads at SelectedPMA, the view model's chosen PMA. That covers the distance check, the UnzipBinary source and all eight design values. I also set ResourceType.UserDefined in both places the tag is written. I keep both assignments rather than dropping one, because the later one runs after the description is rebuilt and should agree with the first. Swapping SelectedStiffenerType for something else that happens to hold the same numbers would hide the mix-up again. The PMA is the owner of this data, so I read it from the PMA. The load returns a general base item, so I add a using alias ModelerBase for Csrs.Common.Base.BaseItem. The body can then keep its ModelerBase local and cast it to PMA, with no new type or renamed variable.

Several other pieces need to exist for this to build. PMA needs the eight design attributes and a UnitPma view over its row collection. The row type needs DistanceAttchmentPt, SelectedPma and IsNullOrEmpty. The data manager needs LoadNestedPmaModels, and CommonMethods needs UnzipBinary. StiffenersModel needs the save-as facing names: StiffenerIInfo, Category, Resource, Units and Identity. The view model needs SelectedPMA, PmaResources, StiffenersModels and CurrentCommand.

There are some edge cases to keep in mind. The distance check uses strict greater-than, so a distance exactly equal to StoveZ1 still saves; I leave that comparison alone. PmaResources.Last() throws when the project library holds no PMA. SelectedPMA can probably be null when nothing is chosen. Both cases still need a look before I rely on them. The "#" suffix handling and the id chosen as one above the highest (or 1 when the list is empty) do not change.

A test should choose a PMA whose design values differ from those of the selected stiffener type. It should then save as and assert three things: the copy's StoveZ1, Fy, Kfactor and the other fields equal the PMA's values; its resource type is UserDefined; and a row with distance above the PMA's StoveZ1 sets CurrentCommand to "PMA" and saves nothing. A companion case should check that a row exactly at the limit still saves.